Going to the battle scene does nothing useful yet: the transition leaves the stage empty. It should show the battle screen with each team's pre-fight card, and components from the Battle, BattleOverUI and TransitionUI packages should come back as their own classes instead of plain components.

GameSetting registers each package's binder in one block, and the comment above it explains why the order matters. A binder has to run before any object of its package is created, or FairyGUI builds plain GComponents instead of the subclasses. Right now only the existing packages are bound, such as CommonUI, BattlePrepareUI and the others. Once PopupManager.ReloadTransitionScene adds the Battle and TransitionUI packages and builds a BattleNode, the TransitionInfoNode cards would not be bound and the casts in their constructors would fail. The BattleOverUI package also gets its binder.

So I call Battle.BattleBinder, BattleOverUI.BattleOverUIBinder and TransitionUI.TransitionUIBinder in the same startup block. I do not bind them lazily where the package is added. Keeping every binder in one place matches the existing pattern and guarantees they run before any scene loads. Battle goes right after CommonUI.

BattleBinder maps the EquipmentSkill classes to URLs that the old PropButton and PropIconNode also name. A URL can map to only one type, so the later registration would win. Anything that still registers the Prop classes needs a look.

A test should enter SceneName.Battle and check that both cards are TransitionInfoNode instances with the correct names.